The helper that decodes stored money amounts, and its encode counterpart, have names that say nothing about what they do. Every amount getter in the dining models (consumption, payment, dining order, order dish) calls it, so anyone reading those models cannot tell what happens to an amount. I want the helper and its methods to have descriptive names. Amount behaviour must not change.

Today each amount getter in ConsumptionPaymentInfo returns its private backing field passed through emmmmm.tommmmmde. Those getters are PaymentMoney, ActuallyPayMoney, SaleIncome and PrincipalAmount. Each setter stores its value raw, and ChangeMoney is a plain property. ConsumptionInfo, DiningOrderInfo and OrderDishInfo use the same pattern, and the summary comments of ConsumptionInfo and OrderDishInfo name the helper too. The encode side is just as unclear: tommmme is the extension and mmmme is the static method. None of these names tell a reader that this is an amount codec. I plan to give the class the name AmountCodec, with ToDecodedAmount, ToEncodedAmount and Encode as its members.

This is a pure rename. I could keep the old names as forwarding aliases, but that would leave the unclear names in use. So I will update every call site and every doc comment that mentions the helper, and keep each getter's and setter's logic as it is. That covers the four model classes, the codec's own file under Utils, and probably other callers that still need a look. The existing AmountEncodingTests should move to the new names and keep the same assertions. Encoding 123.456 must give a value of at least 100000000, which decodes back to 123.45. Decoding 88.5 must return 88.5. Encode must return 0 for both 100000000 and 100000001.